The terminal module mapping to endpoint devices still uses the old descriptive enum members (Local, SafeStatusOutputExtensionModule, the various SensorModule variants). The terminal module types are moving to hardware designations (TM15, TM31, TM41, TM54F, TM120, TM150, TM15_DIDO, TM41_3), in step with the motor and line module renames. The conversion has to follow so that each terminal module type resolves to its matching endpoint device, and unknown types are still rejected clearly.

Today the terminal module extension switches on TerminalModule and returns the EndpointDevice member of the same name: Local, SafeStatusOutputExtensionModule to SafeStatusOutputExtensionModule_SC, and the six SensorModule variants. Anything else throws NotSupportedException with a message naming the type. The neighbouring motor module and line module converters are being moved to short hardware names (SMM/DMM, ALM/SLM/BLM), and TerminalModule and EndpointDevice are getting members named after actual terminal modules (TM15, TM31, TM41, TM54F, TM120, TM150, TM15_DIDO, TM41_3). So the old cases either stop compiling or map to things that no longer exist.

I keep the switch statement and its default throw, and only replace the cases so each TerminalModule member maps one-to-one to the EndpointDevice member of the same name. There are eight cases before and after, but it is not a renaming. The old concepts (Local, sensor modules) do not carry over, so I won't try to keep aliases. Any other code that references the removed members, such as persisted values, configs or UI, probably needs a look. A test should check every new enum value against its expected device and check that an undefined value still throws NotSupportedException.